The same-customer-name lookup test (GetSameCustName) sets up its data by writing straight into CUST_NAME_ILG_ANALYSIS and CUST with SQL inserts. Because of that, it never shows that the keyword-settings page and the new-customer page actually store what the lookup later reads. The keyword and the customer should be entered the way a user enters them, through those screens, so the test covers the whole flow and not rows made up by hand.

Right now the test builds a random keyword and name key, then inserts the keyword into CUST_NAME_ILG_ANALYSIS and a CUST row with CUS_NM_LINE and CUS_NAME_KEY directly. After that it calls AutoCompleteAsyn.GetSameCustName with the name in upper case and padded with spaces. Raw inserts can drift from what the pages really write, for example the key format or other columns, and then the test would pass on data the site never produces. Other tests in this suite are moving the same way, using WebFormsClient or HttpClient posts in place of inserts. So I log in with WebFormsClient.LoggedIn(CreateCustomerTests.BaseUrl), get SystemSetting/CustSearchSettings.aspx, and post txtName with btnNew. Then I get CustomerResource/NewCustInfo.aspx and post the customer name, hdnCustNameKey set to my name key, and the fields the form probably requires: contact, area code, a random phone, hdnCountry, hfNewFG=0, and btnAdd.

I set hdnCustNameKey myself because the page's script would normally fill it from the host. The later assertions depend on that exact key. The phone number is random so that a duplicate-phone check probably won't reject a rerun. I assert that the response contains CloseWindow(), which is how the page signals a successful save. Without that check, a failed save would only show up later as a confusing lookup failure. The lookup call and its assertions stay as they are. The custKey local is no longer needed.